In the teaching-activity view that shows a course's student ranking and each student's score report, fast switching mixes up the data. Changing course before the previous ranking request returns, or clicking several students in quick succession, lets late responses from older requests land in the visible lists. The result is a ranking that blends or duplicates students from different courses, or a pie chart whose slices belong to a student who is no longer selected. Only the most recent course load and the most recent student selection should ever fill the ranking list and the chart.

Today the load method clears CourseStudentsRankingList and StudentScoreReportList on the UI thread. It then starts a worker that makes a blocking GetDataList call for "GetCourseStudentsRanking". When that call returns, the worker marshals through Application.Current.Dispatcher.Invoke to clear the list and add each ranked item. Selecting a student works the same way. SelectedStudentRanking is set at once, the chart is cleared, and a background request fetches that student's report. Its callback clears StudentScoreReportList again and adds one PieSeries per entry. None of these callbacks checks whether it still belongs to the current request.

That is the cause. Suppose two course loads overlap. The older worker can finish after the newer one has started or finished. It will clear and refill the list with the old course's students, or interleave its adds with the newer worker's adds. The same goes for score reports: a slow response for an earlier student can overwrite or append to the chart of the student selected later. Nothing cancels the blocking requests, so stale callbacks always run.

I will add a generation counter for each stream, _loadVersion for course loads and _reportVersion for reports. Each load and each selection captures its own number. Every dispatcher callback that applies a response to a bound collection then returns early if its number is no longer current. The worker also checks the load version before it dispatches at all, which skips useless work. I prefer this to threading CancellationTokens through the calls. GetDataList is synchronous and probably cannot be interrupted, so a token would only be checked at the same points anyway. A counter needs no disposal and no changes to the request helpers. _loadVersion is incremented on the UI thread, as the existing comment requires, so a plain increment is enough. The report selection may run off the UI thread, so I use Interlocked.Increment there.

On edge cases: the version check sits inside each per-item dispatch, not only at the first Clear. That way a load that goes stale halfway through stops adding rows. A stale worker can still assign values that are not collections, such as the selected index or the first student's selection. That needs a look, because an old load could still trigger a report for an old student. The newer load's own selection would then bump _reportVersion and supersede it. The comparison reads the fields without a lock, but the reads inside the callbacks happen on the dispatcher thread, where the load increments also happen.

A test should start two loads with delayed fake responses, the older one returning last. It should assert that the list holds only the newer course's ranking with no duplicates. A second test should do the same for two student selections and check that the chart shows only the second student's slices.